When an IAP completes outside combat, the purchase is reported to analytics with the enterprise source. It should be attributed to the store, so that purchase reports show where out-of-combat buys actually happen. Combat purchases should keep their in-game attribution.

In the IAP success handling, the code works out whether the purchase gave hard currency, either hcCount when positive or scCount. It then picks an HcSource for trackIAPPurchase. If GameManager.Instance.CurrentState is COMBAT, it passes E_HCS_IN_GAME. In every other state it passes E_HCS_ENTERPRISE, so store buys made out of combat are filed under the wrong bucket.

The fix is to use E_HCS_STORE in the non-combat branch. The COMBAT check stays as it is, and so do the trackGainSc call for soft currency and the price string. Nearby code is being moved to other enum members such as SinglePlay, HcConsumeType2.popup/stageSelect and PURE_PHOTON_MODE. I still need to confirm that PluginManager.HcSource defines E_HCS_STORE, and whether E_HCS_ENTERPRISE is still used anywhere. A test should check that a purchase in a non-combat state reports E_HCS_STORE and that one during COMBAT still reports E_HCS_IN_GAME.